Several app flows misbehave in ways the device tests do not catch. On the blood-glucose chart, switching to the before-meal view should move the target bands to the before-meal limits, and the chosen range should survive opening another page and coming back. Opening "add device" with no server should tell the user, and search should still work. A saved address whose city is no longer served should still be listed. A payment return link that carries no result must not count as a success. Reordering with a rejected token should log the user out once and open no basket.

The device tests already cover these flows on their happy paths. The chart test walks through time ranges. The medical-device test adds a glucometer against a working server. The address test seeds one main address. The payment test checks that a paid order shows "پرداخت شده". The reorder test checks the basket rows. None of them covers the failure or return paths where I think the app goes wrong. So I want each path pinned at the point where a user would notice it. I will fix the app code for each, and these tests lock the behaviour in.

For the chart, I am seeding one more after-meal reading ("701", 250, 40 days back), so the highest reading is not before a meal. Then I select the first tab and the first segment, and turn the switch off. The comment describes that as ninety days before a meal. The first strip line of the secondary NumericalAxis must start at 130.0, the before-meal limit, and not at a value that follows the data. The average text must read 175 over 4 records. I also open the complaint page from the menu, cancel back, and check the average is unchanged. That catches the page resetting its range when it reappears, which is probably an OnAppearing reload. The extra reading could shift the earlier "همه" percentages, so I have to confirm the existing 33.3% assertions still hold or adjust them.

For the catalogue, I point the phone at a free loopback port. Nothing listens there, so the request fails outright, not with an HTTP error page. The test expects the dialog "خطا در برقراری ارتباط با سرور" confirmed with Ok. After that I restore the real server and run a search for "touch". The search must not throw, and the filtered list stays empty, because the catalogue never loaded. The page should not silently refetch behind the user's back. Declaring the SearchBar variable earlier means the later declaration becomes a plain reassignment.

For addresses, I seed a second address with a fresh Guid for its city, one the server no longer serves. Today the lookup of the city name probably throws or drops the row. The test waits for "کوچه باغ، پلاک ۲" among the page texts, after the main address is chosen first.

For payment, I open "ralronex://payment?OrderId=…" with no result parameter. This must show "پرداخت شما ناموفق بوده است." with a "تایید" button, not the paid flow. A missing value should be read as failure, never as success.

For reorder, I go back to the order page and wait until the ShowOrderDetailPageViewModel is no longer busy. Then I set Settings.CurrentUserToken to "revoked" and tap ReOrderCommand. The risk is that several calls each hit the 401 and each push a login page, or that a basket opens anyway. I record the FormsPlatform.History count before the tap and wait a couple of seconds to let late responses land. Then I assert that exactly one LoginByPhoneNumberPage was pushed after that point and that it is the current page.

Alongside this, there are related tests in other files. They cover the home timer not doubling, a login whose profile fetch fails, a password confirmation that no longer matches, a device that has since been turned off, the article filter being kept, and the missing mail app. One of them uses the FailingServer helper, whose FreePort method I use here for the dead port.